Calling EndAnimations on the custom item animator while a change cross-fade or an add animation is still running can crash with a "collection was modified" error. All pending animations should be cancelled and cleared from their views cleanly, with no exception, whatever state they are in.

EndAnimations walks each tracked map, calls Cancel on the animation, then clears it from the item view. The doc comment says the maps are emptied only after the loops, so nothing is removed while iterating. That assumption breaks for cross-fades. Cancelling a change animation fires its end callback, and that callback removes the holder from _changeAnimations while the foreach over that same dictionary is still running. The enumerator then throws. The add map probably has the same hazard, so I'll treat both the same way.

The simplest fix is to iterate over a snapshot of each map, a List copied from its KeyValuePairs, so the callbacks can mutate the live dictionary freely. Another option is to detach the listeners before cancelling, but that would skip cleanup work the callbacks do. I'll leave the first loop alone, because the lines here don't show it being mutated during Cancel. That still needs a check. I'll update the comment to explain the copies. A test should start a change cross-fade and an add animation, call EndAnimations, and assert that no exception is thrown, that every tracked view has a null Animation, and that the maps end up empty.